Stack frames carry no identity today. A frame cannot say which call stack or debugger session it belongs to, and the default evaluation options live only with the soft debugger session. Frame and async-frame code in the shared layer needs both, so it can work back from any frame to its thread, session and evaluation settings.

Right now IStackFrame is an empty marker interface. The concrete EvaluationOptions class, with AllowTargetInvoke defaulting to true, a 5000 timeout and empty import and assembly lists, sits next to SoftDebuggerSessionOptions in the soft debugger code, so only that back end can build one. The generic frame code I'm writing, StackFrame<TFrame> and AsyncStackFrame, passes physicalFrame.CallStack and physicalFrame.DebuggerSession on to its base constructor. Value providers will also want the evaluation settings from the session.

I'll move EvaluationOptions beside IEvaluationOptions in the DebuggerOptions namespace and leave its defaults as they are. I'll give IStackFrame CallStack and DebuggerSession properties and have it extend IDebuggerHierarchyObject, so frames fit the values hierarchy. Every IStackFrame implementer then has to provide both properties, and SoftDebuggerSession probably needs to expose EvaluationOptions through its Options. A test should check that an async frame reports the same CallStack and DebuggerSession as the physical frame it came from.